The game manager's level timer is misspelled: the field and public property are named "elaspe" instead of "elapsed". Every caller, including the win screen and the tests, has to repeat the typo. The timer should carry the correctly spelled name so the API reads clearly.

The manager keeps a private int `elaspeTime` behind a public `ElaspeTime` property with a getter and setter. Update adds one to it each time `timer` reaches 1, resets `timer`, and pushes the value to `statusPanel.SetTimer`. `StartTime` zeroes it. The behaviour is fine. Only the name is wrong, and because the property is public, the misspelling spreads to every consumer. The win panel reads it for the best-time comparison, and the tests both read it and assign it.

I'll rename the field to `elapsedTime` and the property to `ElapsedTime`. I won't keep an obsolete alias: it would leave the typo alive, and I can update every caller directly. That means the win panel's local variable and each test reference. The camera controller's `isRoting` has a similar typo, so I'll fix it in the same pass. No logic changes, so the existing timing tests should pass unchanged apart from the property name. A successful compile is the main check.